The comment on the grid-screen prefab setup (TileSettingPrefab) does not say when that setup runs, or why the dropped reference from the buff display to its tile causes no failure. Maintainers could misread it and move or "fix" the setup. The comment should explain both, with no change in behaviour.

Today the comment over TileSettingPrefab says the screen prefab is set once it is wired. It says the tile and display it holds stand in for prefabs of their own and live in each copy of the screen. It also says their references to the screen's parts are dropped after wiring. It leaves out two things a reader needs. First, the work happens on the first visit and not as a registered setup. Second, the display keeps a tile reference that has been dropped, so the display's Start still runs against it. Without that, someone could move the setup into the registered list, or treat the dropped reference as a bug and clear it.

I am only rewriting the comment, so the code stays the same. It will say the setup runs after wiring, at the first visit. It will say the tile and display live in each copy because they stand in for their own prefabs. It will also say the dropped tile still answers the display's Start with no character, while a reference that was never set would throw. I should check that this Start behaviour really holds before I write it as fact. There is no logic to test; the file just needs to build.